The settings test constructs the settings form directly, shows it, and reads its controls by name. It never goes through the add-in ribbon. Because of that, it cannot tell us whether the "adxsettings" and "settingribbon" buttons actually open the settings dialog, or whether saving and reloading work when the dialog is reached the way a user reaches it. I want the test to drive the real entry points: open settings from the ribbon, enter a proxy configuration and save it, then reopen it from the other ribbon button and confirm the saved values appear.

Right now `ChoicesAreSavedAndReadBackBySettingsAndSignIn` uses a private `Open()` helper that calls `new frmsettings()` and `Show()`. It fills in the controls through `Ui.Get<TextBox>` by name and clicks `okButton` with `Ui.Click`. It then checks userxml.xml and the registry, opens a fresh form, reads the fields back and closes it. The ribbon handlers in `AddinModule` never run in this test. If either one stops opening the form, or opens it in a different way, the test still passes.

I want an `AddinModule` instance, with `Mailbox.Click(module, "adxsettings")` and `Mailbox.Click(module, "settingribbon")` asserted true, since that is how a user gets to the dialog. The form is probably modal when launched from the ribbon, so the test cannot take hold of it afterwards. It has to register a callback ahead of time through `ui.On<frmsettings>`, which is why the `Ui` instance now needs a name. In the first callback I fill in the fields and call `f.okButton.PerformClick()`, which lets the dialog close itself. In the second callback I copy the radio state and the three text values into locals and call `f.Close()`. The assertions run after the click returns. Putting them inside the callback would risk a failure being swallowed while the dialog is on screen. The text boxes and `okButton` look accessible as fields on the form, so I can use them directly. `radioskip` is still looked up with `Ui.Get`, probably because it is not accessible that way. This is worth checking.

With `Open()` gone, `System.IO` no longer seems to be needed, so I drop that using. The sign-in part that follows, `new frmlogin().Show()`, stays as it is.

The test should pin down four things. Each ribbon button reports that it was handled. Saving through the ribbon-opened dialog writes the proxy server to the registry and also writes userxml.xml. After `gzohoproxyuser` and `gzohoproxypass` are cleared, reopening the dialog from the other button shows skip still selected and the fields as "puser", "ppass" and "3128". That last check shows the form reloads from storage and not from memory. One edge case: if the callback never fires, `skip` stays false and `Assert.True(skip)` fails before the equality assertion is reached. That is the failure I want in that case.